When a discount import row lists customer or product identifiers with a space after each comma, as in "P1, P2", the entries after the first do not match anything, so those products or customers are missing from the discount. Identifiers written with spaces around the commas should be recognised the same as unspaced ones.

In DiscountsImport, the customer and product identifier lists are built from source.CustomerIdentifiers and source.ProductIdentifiers. Each string is split on ",", then passed through Distinct, a filter dropping null or empty entries, and OrderBy. Nothing trims the pieces, so "P1, P2" yields "P1" and " P2". The leading space probably makes " P2" fail the lookup against the product identifiers returned by the gateway, and the product is silently left out. The simplest fix is to trim each piece right after the split, before Distinct and the empty-entry filter. That order means " P1" and "P1" collapse into one entry, and a whitespace-only piece such as the one between ", ," becomes empty and is dropped. Trimming later, at lookup time, would leave those duplicates and blanks in place. Both lists need the same treatment.

The test should import a discount whose product column is "P1, P2", with the gateway's getProductPage returning P1 and P2 as products 501 and 502. It should then check that the createDiscount command carries AddProductModelUpdate entries for both 501 and 502. This needs the test's Step helper to be able to map a Products column to DiscountsImportAction.ProductIdentifiers.